When the camera is both turned and pitched down, holding "up" should move the player along the camera's heading on the ground at full speed. The pitch should not shorten or tilt the move, so that control feels the same at any camera angle.

I suspect the input code builds the move from the camera's forward vector. Flattening that vector onto the ground without rescaling it leaves it shorter as the pitch grows: at 45 degrees its flat part is only about 0.7 long. Using the forward vector as it is would instead tilt the move into the floor. The motor's desiredVelocity probably shows one of these faults. Neither the heading nor the length should depend on pitch. So I want the direction to come from the camera's yaw alone, or from the flattened vector normalised again. The yaw route also covers a camera looking straight down, where the flattened forward collapses to zero and normalising it would fail.

The existing test in MovingTests already moves the player right and checks the position and facing. I am extending it. It sets the main camera to Euler(45, 90, 0), holds "up" for 0.1 seconds, and asserts that the NormalCharacterMotor's desiredVelocity is within 0.01 of (1, 0, 0). That pins down both the direction (+x for a yaw of 90) and the full length. To read the motor, the test class needs a static accessor next to the existing model one.